The precomputed Easter month dates in TsUtils (the static AllEasterMonths table) come out wrong when the library is first loaded while the current culture uses a non-Gregorian calendar, such as ar-SA. Easter dates should be the same Gregorian dates under every culture, because forecasts and features built on them would otherwise silently shift.

The AllEasterMonths field is a static table, so it is built once, when TsUtils is first touched. Probably that initializer builds or parses the dates in a way that depends on CultureInfo.CurrentCulture, for example through parsing or formatting, or constructing dates under the culture's calendar. Under ar-SA, whose default calendar is Um Al Qura, that yields dates that are not the Gregorian Easter dates. The fix belongs in the static initialization: build the dates explicitly in the Gregorian calendar, or use the invariant culture, so the result does not depend on the thread culture at startup. Making callers reset the culture would be fragile.

The test has to reproduce a first load under the foreign culture. The TsUtils type in the test process is already initialized, so I load a fresh, collectible copy of the assembly through an AssemblyLoadContext while CurrentCulture is set to ar-SA. Then I read AllEasterMonths by reflection and check that index 32 is 5 April 2026. I restore the culture in a finally block so other tests are not affected.